On this form, ticking the "show disabled" checkbox on the Lotação, Cargo or GPS tab does nothing. The list never reloads to include or drop the disabled entries. Switching tabs also has no handler. Users need each checkbox to refresh its own tab's list right away.

The form has three lists, one per tab, filled by sListaLotacao, sListaCargo and sListaGPS. Each takes a flag for whether disabled entries should be included. The ChkHabilitado control array has one box per tab, but no click handler is wired to it, so toggling a box never reloads anything. I'll add a ChkHabilitado_Click that reads ChkHabilitado(Index).Value and sends it to the loader that matches the index: 0 for lotação, 1 for cargo, 2 for GPS. Any other index falls through and does nothing.

I'll also add an SSTab1_Click handler with an empty body. The select-all and clear-all actions already read SSTab1.Tab when they run, so changing tabs needs no extra work. I still need to check that these event handlers are hooked to the controls' events somewhere, since neither carries a Handles clause. A test should toggle each box and confirm that only the list on that tab reloads, with disabled entries included when the box is checked and left out when it is not.